The print button's click handler in this form still has the designer's auto-generated name, toolStripButton3_Click_1. That name says nothing about what the handler does and does not match the handler names in the other browse forms. It should get a descriptive name so the form is easier to read and maintain. Printing must keep working exactly as it does today.

The handler toolStripButton3_Click_1 calls ZnGeneral.MyPrint(myC1FlexGrid1, 30). It is subscribed in InitializeComponent through toolStripButton3.Click +=. The name is leftover designer noise: the "_1" suffix suggests the designer once generated a duplicate. The same cleanup is happening across sibling forms, which use ButPrint_Click, ButPrintClick or ButPrtClick. For this form I'll use ButPrint_Click, which matches the underscore style already used in this file.

I'm renaming only the method, not the control field toolStripButton3. Renaming the field would touch more of the designer code, and that isn't needed here. The method definition and the Click subscription have to change together, or the build fails. I should search the project for any other reference to the old name, such as a second subscription. A check should confirm that the print button still triggers MyPrint with the same grid and template number 30.